The ActivityNode partial class files in DalsaTix.Core.Model.Nodes carry long lists of using directives, and many of them no longer match anything the code uses. They add noise, make it harder to see what a file really depends on, and inflate apparent coupling between namespaces. Trim each file's imports to only what is needed. The build and all behaviour must stay exactly as they are.

Each part of ActivityNode opens with a large block of usings. The part I'm touching imports resources, security boundaries, BatchClassUI, reporting, workflow, the ECM core, scanner, the deep-zoom generator, variable validation and more. Nothing in this part refers to them. They probably piled up as members were moved between the partial files. The class declaration itself stays the same, public partial class ActivityNode : Node, IRepositoryPersistable, IXmlConvertible. I'll keep the namespaces the body still uses: Common, Common.Xml, Activities, CaptureActivities, Model.Common, Enumerations, Integration.Garrotix, Interfaces.Repository, Scripting, Variables, DotNet, and the System ones. The Garrotix using is split over two lines. That is only formatting, so I'll leave it. I'll also leave the short relative using Common alone.

For each removal I'll check that no type, extension method or attribute still resolves through that namespace. Extension methods are the easy case to miss, since nothing names the namespace at the call site. The sibling partial files, the Forms.Controls file and the node files get the same cleanup. One sibling also drops attributes and the non-partial declaration as members consolidate, and I need to look at it separately. For this file there is no behavioural test. The check is that the solution compiles with no new errors or warnings and the existing serialization and node tests still pass.